Several methods in this camera controller use local variable names that hide what the values are. In the start-up code that reads the field bounds, the locals are named after Unity's own `gameObject` and `transform` members. The pinch zoom code calls a finger distance "velocity", the collision probe uses an array called `__Vector3`, and the tap-to-move code uses `tmp`. These names make the pinch, bounds and raycast logic hard to review or change. The locals should get names that say what they hold, and nothing the camera does should change.

This is a naming cleanup, and the behaviour has to stay exactly as it is. In the start-up code, the lookup of "Field/Field" is stored in a local called `gameObject`. Each of the xmin, xmax, zmin and zmax child lookups is reused through a local called `transform`. The class is probably a MonoBehaviour, so those locals hide the inherited `gameObject` and `transform` properties for the rest of that method. Anyone reading `transform.position.x` there could easily think it is the camera rig's own position rather than a bound marker's. I will call them `field_object` and `bound_marker`, which say what they are and remove the shadowing.

The pinch code is the worst case. Both `UpdateFov` and `UpdateDistance` compute `Vector2.Distance(pinch_tap1_, pinch_tap2_)` and name it `velocity_share`. `UpdateFov` then derives `velocity_elapsed` from it. Neither value is a velocity. The first is the current spacing between the two touch points in pixels. The second is the FOV change for this frame: the spacing change divided by `zoom_speed`. I will rename them `pinch_distance` and `fov_delta`, so the existing comment about 10 px at zoom_speed 10 giving 1 degree reads naturally against the code. `interval_` keeps its meaning as the previous frame's spacing.

In `UpdateDistance`, the comment says `pinch_dis_` is always 0 because `interval_` was just set to the current spacing. I am not changing that logic here. The comment names the old local, though, so it has to be updated to `pinch_distance` or it will point at something that no longer exists. It is the only comment that mentions a renamed identifier.

In the collision probe, `__Vector3` holds the five ray directions: forward, back, left, right and up. I will call it `directions`. The loop bound and the indexing follow the new name. The order stays the same, so the rule that the first "Cam_collision" hit wins is unaffected. In the tap-to-move method, `tmp` is the rotated offset from Euler(RotY, RotX, 0) applied to (0, PosY, -Distance). It is subtracted from the hit point so the camera, not its target, lands there. `camera_offset` matches the comment just above it.

I considered going further. I could hoist the four repeated bound lookups into a helper, or replace the direction array with an initializer. I am keeping this to renames so the change is trivially reviewable and cannot alter behaviour. That includes the documented throw when "Field/Field" is missing and the ±4000 fallback per axis. All of the renamed names are method locals, so nothing outside these methods has to change.

A test, if one is written, should pin down that behaviour is unchanged. With all four markers present, the limits should equal the markers' x and z positions. With any marker missing, that one limit should fall back to -4000 or 4000. For FOV, a spacing increase of 10 px at zoom_speed 10 should lower the FOV by 1, clamped to the zoom limits. For distance, it should change by exactly the pixel difference, also clamped. The tap-to-move target should be the hit point minus the rotated offset, with y forced to 0.